The end-level scripts compare integer counters such as `count` against float literals like `2.0f`, `10.0f` and `360f`, and one check mixes `3.1f` with a double `3.3`. This reads as sloppy and invites confusion about types. Each counter should be compared against a literal of its own type, with behaviour unchanged.

In this script, the comment above the check on `count == 2.0f` already admits that the int is being compared with a float literal and argues that this is exact for small whole numbers. The checks in `Update` do the same with `count < 10.0f` and `count > 8.0f`. Because the int gets promoted, the results are right, but every reader has to stop and convince themselves of that. The cleaner fix is integer literals, since the values stay the same. The other option the code hints at, turning `count` into a float, would change how it increments and gain nothing. Once the literal is an int, the explanatory comment has no purpose and goes away. The existing note that counts of 9 satisfy both blocks, with the later one winning, is still correct under `< 10` and `> 8`.

The same cleanup is needed in the sibling scripts. In EndLevelScript2, `count == 2.0f` becomes `2`. In EndLevelScript4, `count >= 360f` becomes `360`. EndLevelScript3 is the reverse case: `fcount10` is compared with `3.1f` and also with the double `3.3`, so the double should become `3.3f` to keep both bounds the same type. I'm not sure what type `fcount10` is, so I need to confirm that the `3.3` bound still behaves the same once it is a float. A test should check the camera target for counts 8, 9 and 10, and check that `MouseHandler.y_move` is set exactly when `count` is 2.